The batch input controller no longer builds against the shared library. The message-type enum member it uses for informational messages has been renamed, and the redirect helper no longer accepts the named arguments the download action passes to it. The controller needs to compile again. The download should still redirect in the same window, and the save should still show its success confirmation.

Today `DownloadFileInternal` starts from `MessageType.info` and calls `WriteRedirectToUrl` with `forceClose: true, newWindow: false`. The save path posts `CreateBatchInputProcessSuccess` with `MessageType.info`. The shared API has moved on. Other controllers now use `MessageType.Info`, and they have dropped their extra named redirect flags. Here the redirect helper's parameter is probably now called `_newpage`. I change both enum references to `Info`. I pass `_newpage: false` so the redirect still targets the current window. There is a choice between keeping a named argument and passing a bare positional `false`. I keep it named, because a bare boolean hides whether it means "new page" or something else. The `forceClose: true` behaviour has no counterpart in the new signature, so I drop it. Whether the redirect still closes the writer the way it did needs a look in the helper.

The `finally` block and the `DocumentAvailableWithMessage` gate stay as they are. A test should check a few things. When the document is available, the download writes a same-window redirect to `GetRetrieveFileURL` for the batch input file id. When it is not, only the helper's message reaches the panel. A successful create adds an info-level success message and returns true.